The table details editor lets a user send a table item to a connected device from the test panel, but the panel is told the item belongs to the global commands branch rather than the tables branch. Anything the panel does based on where the command lives, such as keeping the reply in the tested command and refreshing the tree, can therefore go to the wrong place. Table tests should be tagged as table commands. The editor's validation warnings (empty or duplicate table name, empty or invalid items, bad command data) should also reliably reach the message callback the host program provides.

When the user tests a table item, `DriverTableDetailsManager` sets up `_driverTestCommandManager`. It clears `CurrentCommandNonShared`, makes the panel visible, sets `CurrentRoot` to `TreeRoots.GlobalCommands`, and copies the revision's Ethernet and serial settings. That root is wrong for a table editor. The test manager keeps a reply in the tested command of the revision and raises `TreeChanged` when it does. That path probably uses `CurrentRoot`, together with `CurrentCommandShared` or `CurrentCommandNonShared`, to find the command. Tagging a table item as a global command would send that lookup into the wrong branch. The fix is to set `TreeRoots.Tables`. I also want to check the rest of `SendCommand` to confirm that a `Tables` root is handled there and does not fall through to doing nothing.

The other problem is in how the message callback is called. `DriversGlobals.ShowMessage` is a delegate-typed property, and this class calls it as `ShowMessage(a, b)`. In VB, arguments written after a property name can be read as arguments to the property itself rather than to the delegate it returns. That makes these calls unclear at best and probably not what the compiler binds them to. Every site is already guarded by `IsNot Nothing`, so the guard is fine. What needs changing is the call, which should be an explicit `.Invoke(...)`. The new `DriverViewUtl` and `DriverTestCommandManager` already call their callbacks with `Invoke` (`ShowMessage?.Invoke`, `GetConnectionDialog.Invoke`), so this matches them.

I am leaving the existing `If ... IsNot Nothing Then` blocks in place rather than collapsing them to `?.Invoke`. That keeps the edit narrow, and the behaviour is the same either way. I am also not touching the argument order at the call sites, even though it is inconsistent. The validation calls pass a title first and text second, such as "Table Name Error" with "Table Name Exists." But the recheck message passes an empty first argument, and the command-data message passes an empty second one. Reordering them could change what a host dialog shows, and that belongs in a separate change.

The test helper in the Catalogue module currently records only the first argument of `ShowMessage`. It should instead join both non-empty arguments, so the recorded text no longer depends on which slot a call uses. Tests can then check the full message text for each validation failure: an empty table name, an existing name compared case-insensitively against `TableList` or the revision's table commands, an empty item list, an item whose `CommandSyntaxCurrentState` is `Invalid`, and an item whose state is `Empty`.

A test for the root fix should open the test panel from table details and assert that `CurrentRoot` is `TreeRoots.Tables` and that `CurrentCommandNonShared` is Nothing. It should also assert that the Ethernet and serial props match the current revision's settings. If the reply-keeping path can be exercised without a live link, a second test should confirm that a reply lands on the table item and not on a global command.